When the miner inventory is open, pressing Escape pauses the game instead of just closing the inventory. On a sub-page of the pause screen such as Options, Escape should go back to the first page instead of resuming. Escape should only resume once the player is back on that first page.

Today the Escape key is probably handled in one place that toggles the pause state. It does this without checking whether MinerInvUI.Open is set or whether the pause screen is on a sub-page. So one press both closes the inventory and opens the pause menu, and in Options a press jumps straight back to the game. I want Escape to unwind the innermost layer first. That means inventory, then any pause sub-page, then the pause itself. I would rather put that order in the shared Escape handling than add special cases in each UI. Which file owns that handling still needs a look.

A test should cover the whole sequence in an own run. Open the inventory with E, press Escape, and check that the inventory is closed and CL_GameManager.gMan.isPaused is false. Then pause, click into Options, press Escape, and check that the game is still paused. One more Escape should unpause it. Short waits between inputs let the UI settle.